In the RFID reader's tag-read report builder, the local boolean that controls whether a row prints the EPC tag or a blank column is just called `flag`. The name says nothing about its purpose, so the grouping output is harder to follow. It should be renamed so its meaning is obvious, with the report output unchanged.

The loop groups `ReadTagInfoList` by `EpcTag`. For each group it starts a boolean at true. The first entry writes the EPC tag padded to 24 columns and clears the boolean. Every later entry in the same group writes an empty 24-column field, so the tag appears only once per block. The logic is correct, but the name `flag` hides that it means "this is the first row of the group." Similar opaque locals elsewhere in the hardware code (`result1`, `flag2` and so on) are getting descriptive names too, and this fits that cleanup.

I'm choosing `isFirstRow` because it matches how the variable is used. I'm keeping the rename purely mechanical, without restructuring into something like an index check, so the output is byte-for-byte identical. The boolean still resets to true for each group. A test could build a list with repeated EPCs and assert that the formatted report still shows each tag only on its group's first line.